In the AI car's grass-avoidance check, the two flags filled in by HowToAvoidGrass carry meaningless names (emp0, emp1). A reader cannot tell which flag blocks which turn direction. They should be renamed to say what they mean, and behaviour should not change.

When the blocking car is between 1 and just under 10 segments away, the code asks that car's current segment how to avoid grass. It passes m_car, two bool refs and twice Road.s_halfLaneWidth. If the first flag comes back true, it clears m_turnRight, as the "left grass side" comment says. If the second comes back true, it clears m_turnLeft. The names emp0 and emp1 hide all of this, so you have to open HowToAvoidGrass to learn which flag is which. I'll rename them blockerGrassTurnLeft and blockerGrassTurnRight to match the order of the ref parameters. I'm only renaming locals, not restructuring, so the comparisons, the distance bounds and the ref order all stay exactly as they are. This is the same cleanup as renaming the filler enemy variable elsewhere.

There is nothing to migrate, because these are locals. A regression test should check that a true first flag still disables only right turns and a true second flag still disables only left turns.